Device search shows no results when the search box text has leading or trailing spaces, even though the trimmed term matches devices. The trimmed term should still be searched, and its results should show as long as the box text hasn't changed.

Right now `Search` overwrites its `query` parameter with the trimmed string. It then uses that value for the empty check, for `SearchDevices`, and for the staleness guard `query != Query`, which drops results when the user has typed something new. `Query` probably still holds the untrimmed box text. So with a leading or trailing space, the trimmed value never equals `Query`, and every result set gets thrown away as if it were stale.

I'll keep the trimmed string in a separate local, `text`, and use it for the empty check and the server call. The original `query` stays as it was passed in for the comparison with `Query`. Trimming `Query` at comparison time would also work, but it would make the guard differ from what the user actually typed. A test should pin down that "abc " returns the same devices as "abc", and that a real change to `Query` still discards the earlier results.